Our double-precision quaternion type has no way to read a rotation back as an angle plus an axis. Callers that need this have to take the components apart themselves. The method should return the angle in degrees and a unit-length axis, including for identity and near-identity rotations.

The quaternion can already be built from directions, for example through FromToRotation, and a nearby helper folds a degree angle so that 360 becomes 0. Nothing returns the axis, though. I plan to normalize a copy first so that a drifted quaternion still gives sensible values. I clamp w to [-1, 1] before Acos so rounding cannot produce NaN, and convert to degrees with Mathex.Rad2Deg. The axis is x, y and z divided by sqrt(1 − w²). Computing the angle and axis in one place keeps both consistent with the same normalized value.

The edge case is a rotation near identity. There the divisor goes to zero, so below 1e-9 I fall back to Vector3D.right, because any axis is valid. Tests should cover several things: identity, which should give 0 and right; a 90° turn about up; a non-unit input; and the w = −1 case, where 2·acos gives 360, so the documented [0, 360) range needs checking. They should also check that the axis always has unit length.